Two problems in the squads panel. First, choosing Lane Cards or Matchplay Cards with no squad selected in the grid crashes, and the wait cursor stays on. These actions should simply do nothing in that case. Second, when a bowler is carried forward into another squad, the carried pinfall is wrong. The scratch carry ignores pinfall the bowler had already carried in. The handicap carry is just the scratch total. Carried scratch should add up the same way carried games do, and carried handicap should reflect the bowler's handicap standing, so later squads rank correctly.

The two card handlers cast dataGrid.SelectedItem to SquadViewModel and read selectedSquad.Id straight away. With nothing selected the cast gives null and the Id access throws. Mouse.OverrideCursor has already been set to Cursors.Wait at that point, so the cursor never comes back. I'll add a null check right after the cast that clears Mouse.OverrideCursor and returns. That is the least intrusive fix. Disabling the buttons would mean wiring selection-changed handling for only a small gain.

In the carry-forward code, CarryGames already adds squad.CarryGames to the count of scored games. CarryScratch takes only bowlerInSquad.ScratchTotal and drops squad.CarryScratch, so pinfall carried into a squad is lost on the next carry. CarryHandicap is simply a copy of ScratchTotal. I'll make CarryScratch equal ScratchTotal plus squad.CarryScratch, with null treated as 0, which matches the games logic. For handicap I'll look up the source squad with DataService.GetSquad(squad.SquadId), resolve its Objectives through DataService.GetObjective, and take the first one with IsHcp. If there is one, the carried handicap is the bowler's Total in DataService.GetObjectiveStandings for that objective, matched on both BowlerId and SquadId. Otherwise it falls back to the new CarryScratch. Reusing the standings keeps the handicap arithmetic in one place instead of rebuilding it here. I need to confirm that Total in the standings already includes any carry-in. If not, I should add the handicap carry-in myself.

There are edge cases. The standings lookup uses First, so a bowler who is missing from the handicap standings would throw. I should check whether that can happen, for example a bowler with no scratch scores. If a squad has several handicap objectives, FirstOrDefault just picks the first. Tests should cover scratch carry across two successive carries, handicap carry with and without a handicap objective, and both card actions with an empty selection.